The polyline cursor overlay no longer matches the shared unit-system and perspective enums. It still checks for a "Millimeter" unit system and an "Active" perspective. It should use the current names: metric versus imperial units, and the top view. The goal is that the overlay builds again and keeps working: labels and origin offsets stay in millimetres for metric and convert to inches otherwise, and the cursor only updates in the top view.

Today the overlay compares `_unitSystem` against `UnitSystem.Millimeter` in two places. One is the label text property and the other is `GetOriginPosition`, and both pick a factor of 1 or 0.0393701. The update path returns early unless `_perspective` is `Perspective.Active`. Those members belong to the old enum shapes. The sibling overlays now use `Metric`/`Imperial` and `Top`/`Side`/`End`/`ThreeDimensional`, so this file needs the same mapping. Millimeter becomes Metric, which keeps the factor 1, and Active becomes Top, matching how the mesh overlay now gates on `Perspective.Top`. Also, `Vector3D` is probably now ambiguous through one of the imported namespaces. I'll add a using alias to `System.Windows.Media.Media3D.Vector3D` rather than qualify each use, as the neighbouring file does.

One thing to check is the default direction. Here every non-Metric value converts to inches, while the mesh overlay keeps millimetres for every non-Imperial value. If the enum ever gains a third member, the two overlays would disagree, so that needs a look. Tests should pin two things. A primary reference of 12.6 mm should print "13" in metric and "0.5" in imperial, and the origin offsets should scale by 0.0393701 only for imperial. Any perspective other than Top should leave the cursor untouched.